Cleaner reports undercount repeated categories. When a category receives a second entry, its size is never increased and its item count goes up by one, whatever count the caller passes. Report totals and per-category figures should reflect everything added.

In ReportModuleInfo.AddCategoryInfo, when the category name is already in ListCategores, the existing ReportCategoryInfo only gets ItemsCount++. The size argument is dropped and itemsCount is ignored. The module-level TotalItems is also incremented by one instead of by itemsCount. TotalSize already adds size correctly, so a report's total disagrees with the sum of its categories. The first-add branch builds a new ReportCategoryInfo; I still need to check that it seeds both the count and the size from the arguments.

The fix is to accumulate rather than increment. The existing branch adds itemsCount to ItemsCount and size to Size, and TotalItems adds itemsCount. Recreating the category entry on every call would also be wrong. A test should add to the same category twice, once with only a size (presumably counting as one item) and once with an explicit count, and then pin both the summed ItemsCount and the summed Size.